Task progress is tracked through bare numeric indices and integer comparisons: the saloon bartender scene checks `TaskData[11] == 0` and calls `ShowTask(11)`. Nothing says what task 11 is or what state 0 means, so these are easy to get wrong and hard to review. Every task check and every task call, here and across the other scenes, should name the task and the task state it refers to.

Today `Navigate` in the saloon bartender controller shows task 11 once the player has talked to the bartender and slot 11 is 0. After a 1.5 second delay, `DelayShowTask` calls `ShowTask(11)`. Index 11 is probably the Chapter 3 "investigate Thomas's room" task. Raw indices and raw 0 for "unassigned" are fragile: the offset can be wrong, and some callers already spell it `(int)TaskPanelController.Task.X` or `(int)GameState.TaskState.Unassigned`. I want every caller to pass `TaskPanelController.Task.C3InvestigateThomasRoom` and compare against `GameState.TaskState.Unassigned` directly.

Casting at each call site works but still invites mistakes. The better fix is to make `TaskData` indexable by the task enum and return `TaskState`, and to have `ShowTask` and `CompleteTask` take the enum. The cast-and-number style then disappears from every controller at the same time, and each one must be updated. I need to check that the enum value `C3InvestigateThomasRoom` really equals the old slot 11, so that saved games keep mapping correctly. A test should assert that the enum value maps to that slot. It should also check that the task shows only while it is unassigned.